The parse worker in the event logger's thread-pool callback appends to the shared error string in two places. One sits in the success path and one in the catch, and each takes its own lock on eventParsers. I'd like the worker to gather its result once and append once, so the shared-state update is easier to follow and keep correct.

Each queued work item calls ConvertSMPBinaryToTimeValueGraphVector on its EventLoggerParser. That method returns its parse messages as a string rather than throwing. The worker appends that string to exceptionStr under lock (eventParsers). If anything throws, the catch appends e.Message plus a newline under a second, identical lock. Then it sets the ManualResetEvent. Behaviour is fine, but the locked append is duplicated, and anyone touching it has to keep both copies in step.

I'll declare parseErrors before the try. The try assigns it from the parser, the catch assigns it from the exception message, and a single locked append after the try/catch adds it to exceptionStr. Every path through the try/catch either assigns or throws out of the catch. C# definite assignment is therefore satisfied, and the Set call still runs afterwards as before. A test should confirm that a worker whose parser throws still contributes its message, and that several workers' messages all end up in exceptionStr.